The accessory catalog filter no longer fits the updated solution graph API: its calls to GetRacks and GetModules pass an includeInheritedNodes argument that the reworked graph methods probably no longer accept. Related filters are being moved to the new helpers and enum names. This filter needs the same treatment, and it must still look only at racks and modules placed directly on the device.

Three spots in this filter read the device's structure, and each passes includeInheritedNodes: false. The pluggable-modules folder check takes the first rack under _device. The voltage check takes the first module in the "Switch" article group and leaves the list unchanged if there is none. The LC bus adapter check hides adapters only when the first module's Mlfb is 6GK5204-2AA00-2GF2 or 6GK5204-2AA00-2BD2. The comments at each spot say only directly placed nodes are checked. Other filters are moving from extension methods to SlotHelper and ArticleHelper, and AggregationType values are being renamed. So the graph API is probably changing under this filter, and the old named argument has to go.

The simplest fix is to call GetRacks(_device) and GetModules(_device) with no extra argument. I would rather not add manual filtering to rebuild a flag the API dropped. The risk is the new default. If the plain call now returns inherited racks or modules, FirstOrDefault could pick an inherited node, and all three checks would quietly change behaviour. I still need to confirm the default in the graph implementation. Tests should use a device that has both direct and inherited racks and modules. They should check that only the direct node drives the result, cover both order numbers, and check that a device with no Switch module leaves the list as it is.